The secure setting step needs to import an EKF file so that encryption keys can be loaded from it. A decrypted EKF body is plain text holding several named tables, one after another and separated by blank lines, and padded at the end with zero bytes. The CSV helper today reads only a single table per file, so that text cannot be loaded into tables.

Right now the helper reads a CSV file as one table, and its private parse method splits text into lines of fields and skips blank lines. If I run a whole EKF body through it, the blank lines are dropped and every table runs into the one before it. The table name also gets treated as data. I want a sibling method that returns a list of DataTables. It trims the trailing '\0' padding, normalises "\r\n" to "\n", and splits on "\n\n" with empty entries removed. Each block then goes through the existing parse, so quoting and field rules stay the same as readCsvFile. The first line's first field becomes the table name, the second line becomes the column names, and the remaining lines become rows.

There are edge cases. Any block with fewer than two parsed lines is skipped. A row with fewer fields than there are columns leaves those cells empty, and extra fields are ignored. If the file is missing, the method returns false, and any exception is logged and also returns false. A test should check that two blocks come back as two correctly named tables, that trailing zero bytes add no table or row, and that short rows are handled. The EKF import in the encryption key control probably still needs to call this method.